Across the UI and game scripts, boolean flags read from PlayerPrefs and from coin comparisons are written as "condition ? true : false". Instantiated prefabs are also cast to GameObject when no cast is needed. This makes simple reads noisy and hard to scan. Clean these up into direct expressions without changing any behaviour.

In the game-over panel setup, isShownTimeLeft and isShownFreeGiftTimeLeft compare a PlayerPrefs int to 1 and then run the result through a ternary that just returns true or false. isAvailableWinPrize does the same with the comparison of numCoins against numCoinsToWinPrize. The comparison already yields a bool, so the ternary adds nothing. The defaults stay as they are: 1 for the daily-reward time-left key and 0 for the free-gift one. The values fed into the later panel decisions are therefore identical.

The same pattern shows up elsewhere. There are toggles in the options panel and unlock checks keyed on playerId with a defaultUnlocked fallback. That unlock check appears in the pick-character, unlock-character and game manager code. The unlock-character version also casts its fallback through byte and compares defaultUnlocked to true. I'll drop both and pass an int directly, which gives the same fallback value. Separately, the (GameObject) and "as GameObject" casts around Instantiate go away. The prefab fields are probably typed GameObject, so the generic overload already returns that type, but I'll check each field's declared type to be sure. Nothing here should change behaviour. A quick pass checking each panel's visibility with the prefs keys present and absent would confirm that the defaults still hold.